Changing stage scenes destroys only the previous scene's root object. Anything else the old scene left at the root stays around, and other players' objects linger with it. A scene change should clear everything the game does not explicitly keep, as a real level load does. Players, windows and other kept objects should survive the change.

Today LoadStageScene destroys only CSceneBehaviour.Current's gameObject before building the new blank root from the scene's part or a new GameObject. Any other root object created while the old scene was current survives the switch, so stray objects pile up. The main player was marked DontDestroyOnLoad, and the load never relied on that marking. I want Application.LoadLevel(sceneName) instead. It drops every root object not kept with DontDestroyOnLoad, which matches how the game is meant to behave. The targeted Destroy would need me to track every object by hand.

The catch is that anything meant to persist has to be marked. NewPlayer.Create must call DontDestroyOnLoad on every player, not only the main one, because other players are kept until they are destroyed. The windows and other kept objects probably already persist, but that needs a look. The old scene root has no marking, so the load clears it. The doc comment should say the scene goes with all unkept roots. Tests should pin down that players and UI survive a scene load and that a fresh scene is current afterwards.